The MIS report model that backs our depository client report carries only the client BO ID. Everything else the report query returns is dropped before it reaches the client. That includes the ISIN and issuer details, the client's relationship and beneficiary account, both address lines, the category, the authorisation mapping date, the received, movement and total holding quantities, and a few flag columns. As a result the report screens and exports cannot show them. The model should carry these values across the service boundary, with sensible types, so that the report can display complete rows.

Today this class in BelmeRa.Model.MISReports has one data member, CCLIENTBOID. It is declared with the usual pattern: a private backing field, a public property marked [DataMember], and a setter that goes through SetValue with the property name as a string. Because it is a WCF data contract, only members carrying [DataMember] get serialized. Any column the report query produces that has no matching member is lost before the UI sees it. That is the whole problem: the shape of the model lags behind what the report needs to show.

I will extend the class in the same style rather than adding a loose dictionary or a nested DTO. Every other report model in the project, including the GST, stamp duty and ledger ones that need similar additions, uses one strongly typed property per column. The column names follow the database's upper-case naming, for example CISCX, RELATIONSHIP, TCLIENTADD1, TCLIENTADD2, ISSUERDESCRIPTION and NHOLDINGSTOT. I keep those names so that any name-based mapping from the data reader or data table lines up without an alias layer. The string passed to SetValue must match each property name exactly, or change notification will report the wrong property. That is the easiest mistake to make when copying the block sixteen times.

Type choice matters more than naming. Quantities such as QRECEIVED, QMOVEMENT and NHOLDINGSTOT become decimal, because depository quantities can be fractional and a float would lose precision in totals. NISSUERSERIAL looks like a numeric serial, so it becomes int. I should check that the source column never exceeds int range and is never returned as a larger numeric type that the mapper refuses to narrow. DAUTHORISATIONMAPDATE becomes DateTime, matching how the sibling models declare their date members. The remaining columns stay strings, including the short code or flag columns like CISNI, CISNI_NUM, KISNCATEGORY, CBT and FQUALIFIER, since I do not want to guess their domains.

The risky edge case is nulls. DateTime, int and decimal here are all non-nullable. If the query returns NULL for an unmapped authorisation date or a missing quantity, the result depends on how the mapper handles DBNull. It might leave the default value, which is DateTime.MinValue or zero, or it might throw. I still need to look at the mapping helper to confirm which. If it leaves defaults, the UI probably needs to avoid rendering MinValue as a real date. I am staying with non-nullable types for consistency with the neighbouring models, but that choice needs checking against real data.

Other pieces have to follow. The stored procedure or query behind this report must actually select these columns under matching aliases. Any grid, column definition or export template that should show them needs updating. Clients that share the contract need the updated model assembly, although adding members to a data contract is tolerant for older callers. The sibling report models changing alongside this one suggest the report layer is being aligned as a batch, so I will keep the conventions identical across them.

A test should fill an instance with a non-default value for each new member and round-trip it through the DataContractSerializer, asserting that every value survives. It should cover a fractional decimal quantity and a specific date. A second check should set each property and verify that the change notification names the same property, which catches copy-paste mismatches in the SetValue strings. If the mapping layer is testable, a row with NULLs in the date and numeric columns should pin down the behaviour for missing values.